When evidence is added from a path that uses forward slashes, such as "/cases/disk.E01", the suggested evidence name is the whole path minus its extension instead of just "disk". It should trim the directory for either separator style, as it already does for backslash paths.

Inv_Model_GetEvidenceName takes the full path, shows it as the dialog title, and builds a suggested name. It first cuts at the last backslash, then drops the final extension. With a forward-slash path, LastIndexOf('\\') returns -1, so the Substring keeps everything. The suggestion then becomes "/cases/disk". The cause is that only one separator is recognised.

I'll switch to LastIndexOfAny over both '\\' and '/'. That way a mixed path like "C:\cases/disk.E01" cuts at whichever separator comes last. A name with no separator still gives -1, so the whole string is kept as before. The extension step and the dialog title stay as they are. I'll update the summary and the inline comment so they describe both separators. A test should pin that "C:\cases\disk.E01", "/cases/disk.E01" and a mixed path all yield "disk", and that a bare "disk.E01" also gives "disk".